The shop test for pending purchases only covers two overlapping products, missions unlock and special offer 2. It should also include a plain DNA pack started at the same time. That would show that a third pending purchase grants nothing until it completes and is then credited on its own, without being lost or merged with the others.

The test starts purchases for "missionsunlock" and "specialoffer2" and waits two frames. It then asserts that nothing is unlocked and the wallet is still (0, 0). Next it completes both purchases through `UnityPurchasing.CompletePurchase` and expects `unlockedall` to be 111, everything to be unlocked, and the wallet to read 800 coins and 5000 DNA. With only two products, it never shows what happens when a simple currency pack is queued alongside bundles.

I'll start and complete "dna1" together with the other two, in the same order, inside this existing test rather than a separate one, because the point is the interleaving. The pre-completion assertion of (0, 0) stays as it is, so it now also covers dna1 not granting early. After completion, coins stay at 800 and DNA should rise to 7000. That assumes dna1 grants 2000 DNA and no coins, which I still need to confirm in the product definition.